The test suites seed and inspect the database through two different helpers, BaseSiCAPWin in the Windows-form tests and BaseSiCAP in the shared data module and alerts tests. Setup SQL therefore reads differently from file to file. It should all go through the single shared test SQL helper, SqlPrueba, so fixtures look uniform and a change to how tests talk to the database has one place to land.

Today the fingerprint-reader test (ElLectorRecibeLasPersonasActivas) inserts its active person and that person's card through BaseSiCAPWin.Ejecutar. The other suites do the same kind of setup: the intake, settlement and vehicle-access tests call BaseSiCAPWin.Ejecutar and BaseSiCAPWin.Consultar, while the Datos module and AlertasTests call BaseSiCAP.Ejecutar. The problem is not a wrong result. The same job simply goes through two entry points, so readers and maintainers have to know which one a given project uses. I'm moving every call site onto SqlPrueba. I keep the same Ejecutar and Consultar names, the same positional @p0-style parameters and the same SQL text. That way each edit is a receiver rename only, and the inserted rows and asserted values do not change.

In this file that means the two INSERTs, into Personas and PersonasTarjetas. The other suites need the matching edits, including the Consultar reads. I still need to check that SqlPrueba exposes Ejecutar with trailing parameter values and Consultar returning a DataTable. I also need to check that it connects to the same database the forms under test use; otherwise, for example, the lector screen might not see the seeded person. The check here is that the existing tests still pass unchanged, above all that the lector still receives the active person.